The rule-check exporters still pass the old RuleCheckRowType values to ExportCSV, such as a bare MRC for the PCB and panel paths. The enum now tells checks apart by both target and kind, so these call sites need updating. Otherwise the MRC export asks for a row type that no longer matches what the result window holds.

In MrcExporter, both the PCB branch and the panel branch first run pcb.CommandManager.Commands.MRC.Exucecute(true) (or the panel's equivalent). They then call RuleCheckResultWindow.ExportCSV with RuleCheckRowType.MRC. The row-type names are moving to a target-prefixed scheme, and the sibling exporters use the new names. DRC uses SCH_DRC and PCB_DRC in place of SCHEMATIC and IMPLEMENTATION, and SOLDAFEN becomes SCH_SOLDAFEN. So MRC should become PCB_MRC here. Both the PCB and panel paths get the same value, just as the DRC exporter passes PCB_DRC for both. I'm not adding any new branching. This is only a rename at the call sites, and the order of execute-then-export stays the same.

I can also drop the unused usings Renrano.Data.Interface.PCB and Renrano.Interface.Base, as the other exporters do. I should check that nothing in this file still needs them. I also need to confirm that no other callers still reference RuleCheckRowType.MRC. A test should check that an MRC export on a PCB and on a panel reads rows of type PCB_MRC and writes them to the expected CSV path.